The connection-status checks across the GPRS/status dialogs, the status bar and the info screens compare `WkVerbindungsStatus.GetCurrentStatus()` against bare numbers such as 0, 1, 3, 5, 7, 8 and 9. Nobody reading them can tell which connection state each number means, and a renumbering of the states would silently break icon visibility and the retry button. I want every such comparison to refer to the connection states by name. Behaviour must stay exactly the same: the same icons show, and the retry button is enabled under the same conditions as today.

In this dialog the three GPRS icons are driven by raw integers. The "connected" icon shows when the status is 1, 3 or 5. The error icon shows when it is greater than 7. The plain "no connection" icon shows when it is at most 7 and not 1, 3 or 5, so exactly one of the three is ever visible. The retry control follows the same threshold in three places: the tap handler calls `PrabordService.Instance.Resume()` only when `GetCurrentStatus()` is above 7, the initial setup disables and greys the control when the status is at most 7, and the status listener re-enables it when the status is above 7. None of these says what 1, 3, 5 or 7 mean. The meaning lives only in the comments and in whoever wrote the state machine.

I will use the named members of `WkVerbindungsStatus.EInstanzState`. Connected, NetworkConnecting and Uploading stand in for 1, 3 and 5, and NetworkBusy is the threshold 7. The other places that check this status need the same treatment so the project stays consistent: the status bar, the large-icon dialog, the info text, the permitted-states check, the signal-error flags and the "no connection" guard. For those I also need Disconnect for 8, ResponseError for 9 and InitState for 0. `GetCurrentStatus()` is assigned to an `int` elsewhere, and the code compares it with `>` and `<=` against these names, so the members probably have to be plain integer constants rather than a strict enum. Otherwise every call would need a cast. I should confirm how the type is declared before relying on the ordering comparisons.

An alternative would be to switch on the state or to add helper predicates such as "is connected" or "is error". That would change the structure in many files at once and invite subtle differences, for example in how negative values are treated. The large-icon dialog excludes negative statuses from the "no connection" icon, while this dialog and the status bar do not. Replacing each literal with the constant that has the same value keeps every boundary exactly where it is. That includes the strict `< 7` in the info text versus `<= 7` here, and `>= 8` versus `> 7` in the no-connection guard. A later cleanup can unify those rules once they are readable.

The main risk is mapping a number to the wrong name, or changing `>` into `>=` along the way, so I will keep each operator untouched and swap only the operand. Values above 9, if any exist, should still fall into the error branch, because the check stays "greater than NetworkBusy". The comments in this file still talk about "above 7". They remain true as long as NetworkBusy is 7, but they could be reworded later.

A test should run through every status from 0 to at least 9, plus a negative value and one above 9. For each value it should assert which of the three icons is visible and whether the retry control ends up enabled. The expected results must match what the literal-based code produced. The test should also pin the numeric values of the named states, so that a future renumbering fails loudly instead of shifting icons.